The shared enums in the data layer now use one common set of member names: data levels such as Basic and Extended, and a single update pass called SinglePass. The extrusion plot drawings class still refers to its own older names (Base and DepthFirst), so it no longer matches the shared definitions. Please bring it in line without changing when the extended columns become required. Also, the call that deletes deleted parts for an extrusion plot drawing is flagged as read-only, even though the stored procedure it runs deletes rows. It should run as a write.

Today GetOrdinals in DWG_ExtrusionPlotDrawings looks up CurrentUserLoginName and FullExtrusionPlotDrawingPath. It throws if either one is missing once DataLevel is at or above DataLevelEnum.Base. The constructor sets mUpdatePass to UpdatePassEnum.DepthFirst and caps mMaximumDataLevel at Base. Each generated class seems to have used its own names for the same ideas: the HVAC spool class used ObjsAndLookups and ParentFirst, the hull class DataLevel_1 and UpdatePass_1Only, the template class WithForeignKeys and OneToMany, and the pipe support class Admin. Those are all moving to shared members. This class has to use them too, or it stops lining up with BelviNor's enums.

For this class I map Base to DataLevelEnum.Basic and DepthFirst to UpdatePassEnum.SinglePass. The other classes I'm touching move to Extended, but the name I use here is Basic, so I'll keep the same `>=` comparisons against it. I'll also confirm in the enum that Basic sits where this class expects the extended columns to become required, and that Basic is the cap I want. Inside GetOrdinals I'm only renaming. Below the threshold a missing column still leaves the ordinal at -1, and that value probably still goes into the extended-column list. I'm not changing that here. The comments that name the level and the pass need the new words as well.

The second fix is in the delete-deleted-parts method. It passes ExecuteOptions.ReadOnly to DWG_spExtrusionPlotDrawingDeleteDeletedParts, and that procedure deletes rows. Declaring it read-only probably sends it down a path meant for queries that return data, which could skip write handling or quietly do nothing. ExecuteOptions.NonQuery fits a procedure that only changes data. The parameters (UserGUID and ExtrusionPlotDrawingGUID), the 30 timeout and the GC.KeepAlive call stay as they are.

Other classes not shown still need a look for old enum names and for write procedures run as ReadOnly. Tests should check a few things. A dataset missing either extended column should throw at Basic and not throw below it. The constructor should leave SinglePass and Basic in place. The delete method should call its procedure with NonQuery, so the parts are actually removed.